In ArrowPoolEffects.fillList, the local that holds each freshly instantiated pooled effect is called effCases, a name that says nothing about what it holds. It should be renamed so the pooling loop reads clearly. Behaviour must stay exactly the same.

Right now fillList loops totalEffects times. On each pass it instantiates fireDrop, explotionIns or lightningIns, picking one by WarcherGame.currentArrowId. For any other arrow id it leaves the variable null. A non-null result is deactivated and added to effectList. The variable is named effCases, which is unclear and does not describe a newly created effect object. I'm renaming it to newEffect. This is a pure rename inside one method, so the branching, the null guard and the order of SetActive(false) before Add all stay as they are.

The sibling pool in ArrowPool uses an equally cryptic ariA for the same job. I'm renaming that one to newArrow at the same time so the two pool classes read alike. I'm not merging the if/else chains into a lookup, since that would change structure beyond a naming cleanup. Nothing outside the method can reference the local, so no other code needs updating. A test should confirm that for fire, explosion and lightning ids the list fills with totalEffects inactive instances, and that for other ids it stays empty.